Tapping a book in the store sometimes stops opening anything, and the only fix is restarting the app. This happens after one open attempt fails, for example when the shelf check or the navigation throws. From then on, every tap on a book is silently ignored. Opening a book should keep working after a failed attempt, in this view model and in the other one that has the same book-open handler. Only the double-tap guard should remain.

The handler sets isOpenEbookHandlerRunning to true so a second tap can't start a parallel navigation. It then casts the item to BookStoreItemViewModel and awaits CheckBookExistsInShelfAsync. If the book is on the shelf and IsUserLoggedIn, it navigates to "ShelfDetail" with the id. Otherwise it navigates to "BookDetail" with the whole item. The flag is reset only on the last line. If CheckBookExistsInShelfAsync or NavigateAsync throws, that line never runs, the flag stays true, and every later call returns at the guard. I'm wrapping the body in try/finally so the flag is cleared on every exit path. That also covers an item that isn't a BookStoreItemViewModel, which already reset the flag before and still does. I'm not catching the exception. Swallowing it here would hide real failures, and the only bug is the stuck flag, so the exception still propagates to the caller.

The branching and the parameters passed stay as they are. The other view model has the same handler with the same flag, so it gets the same try/finally. A test should make the shelf check throw, then call the handler again and check that navigation is attempted on the second call. A second test should start a call that doesn't complete yet, then make another call and check that it is still ignored.